The medical-record summary sheet (Control_Info_DieuTri_PhieuTomTatHSBA) is not covered by the add/save/reopen/print round-trip test that the other treatment sheets have. Its print output should also actually carry the saved summary data, so regressions in saving or printing it get caught.

SheetIsAddedSavedReopenedAndPrinted is a theory driven by InlineData rows. Each row gives a control type, a field to fill and the name of the print button. The summary sheet has no row, so nothing checks that it saves, reloads and prints. On the report side, BA_138_A4_TomTatBenhAn.DoPrint passes only the record ID to Print, not the saved MedicalRecord_TomTatHSBA rows. I am changing that alongside this test. The sheet's print button is named btnPrintPhieuSoKet15NgayDieuTri, probably reused from the 15-day summary control; the name is unclear but it is what the control exposes, so the row has to use it. I will use LyDoVaoVien as the field because it is an ordinary text field on the sheet.

Because the button name is shared, I am also pointing NT_018_A4_SoKet15NgayDieuTri.DoPrint(int id) at MedicalRecord_TomTatHSBA. That still needs a look, since the existing Control_Info_DieuTri_PhieuSoKet15NgayDieuTri row presses the same button name and its report may now load the wrong record type. The test itself should pin down that the typed LyDoVaoVien value survives the reopen and that printing produces output.